The device properties view does not show a device's address, even though the hardware data now carries one. Add it alongside the description and device ID, and blank it when the view is cleared. Also, when the view is initialized with a model, anything bound to the model should refresh right away.

Today the populate method copies fields from the hardware item, such as ItemName, DeviceId, BusNumber, BusTypeGUID and Capabilities, into the view's Device* properties. Clear() resets the same set of properties to empty strings. The hardware row type now exposes DeviceAddress, but nothing copies it into the view, so the address never appears. I will assign ntitem.DeviceAddress to a DeviceAddress property next to DeviceID and reset it to "" in Clear(). That keeps populate and clear symmetric, so stale addresses do not linger between devices. The DeviceAddress property and its binding in the view probably still need adding or checking.

Separately, Initialize sets this.Model but never raises a change notification. Bindings to Model are probably never told it changed. I will call OnPropertyChanged("Model") straight after the assignment, which reuses the existing notification path. A test should check that DeviceAddress is filled from the item, is empty after Clear(), and that Initialize raises PropertyChanged for "Model".